Each time the tray icon is refreshed, for example after a DPI change or when the loading text switches, a new System.Drawing.Icon is created and the old one is simply dropped. Its native handle is never released, so handles pile up over a long session. The replaced icon should be released when it is swapped out.

In the tray service, the refresh path builds an icon size from the DPI. It assigns a fresh System.Drawing.Icon to _notifyIcon.Icon in one of two ways, depending on whether the Windows build is above 22000. The icon it replaces is still an IDisposable that holds a GDI handle, and nothing disposes it, so every DPI change or text update leaks one. I will keep a reference to _notifyIcon.Icon before either branch runs and dispose it only after the new icon is assigned. If I dispose it first, the NotifyIcon is briefly left pointing at a freed handle. I use a null-conditional dispose because the very first refresh probably has no prior icon.

The same kind of cleanup is happening in the processors, where capture objects, file streams and Direct3D devices get released on failure paths. Here, though, the only work needed is in the icon swap. A test should refresh the icon repeatedly and check that the old Icon instance is disposed while the current one stays usable.